The laptop-detection property on Windows reports false until someone has first read the battery status, and on macOS it never reports true at all. As a result, battery checks there always come back false. Laptop detection and battery-state checks should give correct answers on first access, whatever order they are called in.

In WindowsLaptop, the IsLaptop getter just returns _isLaptop. That field is only set by CheckPowerStatus, and the old comment says this runs only when IsRunningOnBattery is read. So reading IsLaptop first gives false even on a real laptop. MacOSLaptop is worse. Per its comment, CheckLaptopMode is the only code that sets _isLaptop and nothing calls it. IsLaptop therefore stays false. CheckBatteryCharging sees !_isLaptop and returns true, so IsRunningOnBattery always ends up false.

My fix is to have each entry point refresh the flag right before reading it. The Windows IsLaptop getter will call CheckPowerStatus. The macOS IsLaptop getter and CheckBatteryCharging will call CheckLaptopMode. I prefer this over one-time lazy caching because it keeps both properties independent of call order, and it reuses the existing checks. The cost is a repeated system query on each read, which is probably fine for these properties. I will also update the two field comments. Tests should pin down that IsLaptop is correct on the first read, and that on macOS IsRunningOnBattery can be true when a laptop is unplugged.